The board and product labels on the status panel are rewritten on every refresh tick, even though those values are fixed once the panel is set up. Set them once at configuration. Only the firmware version, which arrives later, should keep following the controller on each refresh.

Right now `Configure` only stores `form.controller` in `_demoController` and builds the indicator list. `RefreshControls` then copies `DemoBoard`, `Product` and `FirmwareVersion` into their labels on every call. Its comment explains the repeated copy by saying the firmware version arrives after `Configure`, but that reason is about firmware only. Board and product probably are known by the time `Configure` runs, so rewriting them each tick is wasted work and hides which value actually changes.

I'll set `label_Board.Text` and `label_Product.Text` in `Configure`, right after `_demoController` is assigned, and leave only `label_Firmware` in the refresh. The comment also needs rewording so it speaks of the firmware label alone. One edge case: if `DemoBoard` or `Product` could change after `Configure`, the labels would go stale, so I still need to check where the controller sets them. A test should confirm that board and product show right after `Configure`, and that a firmware value arriving later reaches its label on the next refresh.